The tree's keyboard focus movement (left, right, up, down) currently has one fixed behaviour. Other callers need to give it an extra value to control how focus moves. The menu bar's arrow keys must keep working exactly as they do now.

In the menu bar's OnPreviewKeyDown, the four arrow keys mark the event handled and call Tree?.KeyboardFocusMoveLeft, MoveRight, MoveUp or MoveDown with no arguments. Return calls Execute(true). The tree's move methods are taking a new integer parameter so that other callers can shape the movement. That means this call site must supply a value. I pass 0 here, which I expect is the neutral value that keeps the current menu bar behaviour. I still need to confirm that against the tree's implementation.

I am not giving the parameter a default value. Making every caller choose a value explicitly keeps each call site visible and stops an old caller from silently picking up new behaviour. Any other callers of these methods elsewhere still need to be found and updated. Return handling, the null-conditional on Tree, and setting e.Handled before each move stay unchanged. A test should check that each arrow key in the menu bar moves focus by the same amount as before, and that passing 0 behaves like the old calls with no argument.